Each catch block in this form's command handlers copies the caught exception `f` into a second local, `ex`, and builds the error message box from it. That copy does nothing, and with about fourteen handlers repeating it, the noise makes the handlers harder to read and compare. The handlers should read their message straight from the caught exception. Behaviour must stay the same: the same message text, the same appended command or " at Menu Option" suffix, the same "MPC Monitor" caption, and the same `ProjectData.SetProjectError`/`ClearProjectError` calls around it.

Right now each of these handlers catches `System.Exception f`. It calls `ProjectData.SetProjectError(f)`, then declares `System.Exception ex = f;` and uses `ex` only once, to read `ex.Message` for `System.Windows.Forms.MessageBox.Show`. Then it calls `ProjectData.ClearProjectError()`. The first handler shows only the message. Most of the others add `"\r\n" + cmd`. One, the handler whose message ends in " at Menu Option", adds that fixed suffix instead. All of them use the caption "MPC Monitor".

The problem is simple. `ex` is just a second name for `f`. It has the same static type and points to the same object, and nothing reassigns or wraps it. It is one extra line in every handler, and it makes a reader wonder whether `ex` and `f` might differ. I want each call to read `f.Message` directly and the `ex` declaration gone. Nothing else in the catch blocks should change.

I could go further. I could pull the fourteen near-identical catch bodies into one shared helper that takes the exception and an optional suffix. I could also drop the `ProjectData` calls, which look like they exist only for VB-style error state. I am leaving both alone. A helper changes how the code is laid out, and the task is only to remove the redundant variable. The `ProjectData` calls may matter to code that reads `Err` or similar state, and I have not checked that, so they stay exactly where they are. Renaming `f` to `ex` everywhere would also work. But it would touch the catch declarations in every handler for no gain in behaviour, so I keep `f`.

I need to check a few things. Is `ex` used anywhere else inside these catch blocks, for example in logging or a rethrow? Going by the blocks, the message box is its only use, so deleting it is safe. Operator precedence does not change: `f.Message + "\r\n" + cmd` concatenates exactly like the `ex` version. `cmd` must still be in scope at each handler, and it is already used there, so nothing new is needed. The menu-option handler keeps its " at Menu Option" suffix and does not gain `cmd`. Some of these lines have slightly odd indentation in the surrounding code. I am not reformatting that, so the change stays small.

No other files need to change. The variable was local to each catch block, so no caller can see it. I will still search the file for any remaining `System.Exception ex = f` so that no handler is left inconsistent. I will also make sure I do not touch any handler that uses `ex` for something else.

For testing, the thing to pin down is that the message box output is unchanged. If a handler's command fails, the dialog text should be the exception message, a line break, and the command string, with caption "MPC Monitor". The menu handler should show the message followed by " at Menu Option". The first handler should show only the message. If an existing test can force an exception inside one of these handlers and capture the `MessageBox.Show` arguments through some seam, it should compare the text and caption before and after. Otherwise a build that compiles cleanly and a quick manual trigger of one failing command is enough, because the change only renames a variable.